The test level only has the starting planet, so nothing can exercise the cannon: catching a ball, aiming, firing, following the shot, and shooting again from where the ball rests. I want a second, heavier planet placed well to the right of the first. It should have a cannon sitting under an opening in its top, so a ball dropped over the opening falls into the barrel and gets captured. Then the whole cannon cycle can be driven and checked by the scripted playback tests.

Build sets up the first planet, the tee and the water, then calls Engine.EndLoad. There is no cannon anywhere in the level, so nothing in Cannon, CannonHole, CannonAiming or the cannon cameras can be driven from scripted playback. I'll write a CannonPlanet helper that Build calls right before EndLoad. It makes a planet called "CannonPlanet" at x 100, y -12, uses acceleration 40 so it is heavier than the first, and sets spawnHole to false because the cannon replaces the usual hole. I'll build the scene the way the other parts of Build do, with Obj and Box. That gives a trigger "Opening" on the hole-trigger layer above the cannon, an Anchor, Cannon, Basis and Barrel chain, a Particles child, and a "CannonHole" trigger that is tagged and points back at the cannon. The barrel also gets a bottom and two walls on the planet-hole layer so the ball sits between them.

Other code has to change with this. CameraManager.FollowCamera() with no arguments leaves activeCamera null, which probably breaks handing control back after a cannon shot, so it needs to set activeCamera to followCamera. CannonAiming should call UpdatePosition every frame so its controls stay on the barrel's pivot while the barrel turns.

The new test should check several things. A ball placed at (100, 0) must be captured, with Controls in the Cannon state and the aiming camera on. The preview must follow the turn. The angle must be capped at 80. Launch speed must be 25 along the barrel. The cannon must return to IsIn, and a normal shot must work from where the ball comes to rest. The second planet's pull may nudge the existing exact position checks a little, so those should use a small tolerance.